Most levels in the host's level table are empty stubs. Each one only sets up the shared scene script and the main camera, and the builders are all inline lambdas inside one dictionary in one file. We now need to start filling in real content for MainInteraction, StartScreen, Adoption and the minigames. If every level's body grows inside that one initializer, the file becomes unreadable and hard to split up or review. Each level should be able to have its own proper body, grouped sensibly and kept apart from the table itself. Behaviour should not change yet: every level still builds what it builds today.

Right now Levels is a single static class. Its s_table maps level names to lambdas. SplashScreen and MainMenu call Common and attach one script each. Every other entry (StartScreen, MainInteraction, Adoption, ThrowingGame, TricksGame, SkippingGame, PhotoCat, AnimationTest, ItemCarryingTest) just calls Common. The helpers Common, Obj, Script and Set are private statics. That is fine while everything lives in one file, but it blocks moving level bodies elsewhere.

I'll make Levels a partial class and point each stub entry at a named static method instead of a lambda. I'll also raise Common, Obj, Script and Set to internal. Strictly, partial parts share private access, so internal isn't needed for the other parts. It does let other host code build objects the same way, and nothing outside the assembly gains access. I could have kept lambdas and just grown them, or introduced a per-level interface or class. Partial-class methods keep the table as the one lookup Player.LevelBuilder uses, with no new types or registration, and the method group converts straight to Action. SplashScreen and MainMenu stay inline since they're small. I'll also move the StartScreen entry below MainInteraction because they share a scene. Dictionary order doesn't affect lookup.

The first new part file groups the home-scene levels (MainInteraction, StartScreen, Adoption), and each for now only calls Common. The minigame and test levels need their own method bodies in further part files. Otherwise the table references undefined names and won't compile, so I have to add all six. I must make sure no name collides with an existing member of Levels. I should probably also check that nothing depended on the lambdas being inline.

A test should pin down that every name in the table still resolves and builds exactly a SceneCommon object with SceneCommonScript plus a "Main Camera" tagged MainCamera with an AudioSource. For SplashScreen and MainMenu, their extra object and script should still appear. An unknown name should still return false from the builder.